In the loop that places corner braces for each pair in `provision`, the loop variable is named `val`, which says nothing about what it holds. Give it a descriptive name so the brace-placement call reads clearly. Behaviour must stay exactly the same.

The loop walks `provision` and, for each entry, calls `frameSupportBraceCreator.Add`. It passes the panel, `Item1.Instance` and `Item1.Point` as one end, and `Item2.Instance` and `Item2.Point` as the other. It also passes `BraceAddPossiton.ToCenter` and the corner bracing settings from `selectedElement.Frame.BracingManager`. Each call sits in a try with an empty catch, so one failed brace does not stop the rest. The name `val` hides the fact that each entry is a pair of supports, each with an instance and a point. Calling it `supportPair` makes the `Item1` and `Item2` accesses easier to read.

This is a pure rename inside the loop. Its scope is local, so nothing else in the file or project needs to change. The arguments, their order, the `ToCenter` position, the trailing `true` and the empty catch all stay as they are. I keep the tuple item names as they are, since changing them would mean touching whatever builds `provision`. No new test is needed. The code should simply compile, and bracing should place the same braces as before.